The database-backed control persistence class can only be set up with separate server, database, username and password values. Callers that already hold a full connection string cannot use it directly. They want to pass that string straight in. The class also still sits under the old Melvinex namespace and should move under Valrovio like the rest of the framework.

Today DBControlPersistence has a constructor that takes a start control plus server, database, username and password. It builds DBAppSettings from those four values, and per its comment passes no instance name. A caller holding a ready-made connection string has to pull it apart to use this class. I'll add an overload taking the start control and a connection string. It sets m_ctrlStartFrom, creates m_hashPersistControls as a new Hashtable and hands the string to a DBAppSettings constructor that takes one. That constructor probably exists, but I still need to check it.

The namespace moves from Melvinex.VisualFramework.Configuration to Valrovio.VisualFramework.Configuration, matching the XML persistence class. That means every consumer's using directives need a look. The unused Valrovio.Framework.DataAccess import goes. A test should pin down that the new overload can load and save a registered control's value through the given connection string.